The calls that change system mouse and wheel settings pass a bare `1` as the final `SystemParametersInfo` argument. Every call site does this: setting acceleration, setting speed, setting the wheel scroll-line count from the tree and from the owner-drawn entry, resetting, and loading config. A reader has to know the Win32 flag values to see that this means "write the setting to the user profile." The call sites should state that intent by name, so the persistence behavior is obvious and easy to review. Nothing about how settings are applied or persisted should change.

Every place in this class that changes a pointer or wheel setting goes through `NativeMethods.SystemParametersInfo` with a literal `1` as the last argument. These calls are:
- `SPI_SETMOUSE` with a pinned three-int array, for acceleration and its reset.
- `SPI_SETMOUSESPEED` with `(IntPtr)10`.
- `SPI_SETWHEELSCROLLLINES` with `-1` for the Screen option, with the owner-draw text converted to an int, with the selected node's `Name`, with `3` on reset, and with `scrollLinesNumber` in the config path.

The action codes already use named members of `NativeMethods`. The fourth parameter, `fWinIni`, is the only one left as a magic number.

In Win32, a value of 1 for `fWinIni` is `SPIF_UPDATEINIFILE`. It tells Windows to persist the new value to the user profile rather than only the current session. That is a meaningful decision: it is why the settings survive a restart, and why the reset path has to put acceleration and scroll lines back explicitly. Hiding it behind `1` makes that decision easy to miss. It also makes it easy to change by accident, for example to `0` or `2` while tweaking one call.

I will reference a named `SPIF_UPDATEINIFILE` on `NativeMethods`, next to the existing `SPI_*` constants, rather than declaring a local constant in this class or an enum. Keeping it beside the other Win32 values matches how the action codes are already handled. I still need to check whether `NativeMethods` declares it already, or whether I have to add it with the value 1.

Its type must match the parameter type of the `SystemParametersInfo` P/Invoke declaration. The calls compile with the literal today, so the parameter is probably `uint` or `int`, and the constant must be declared the same way to avoid a cast at each site.

I am deliberately not combining it with `SPIF_SENDCHANGE` in this pass. That would broadcast `WM_SETTINGCHANGE` and alter runtime behavior, which is a separate question from naming.

The value must stay exactly 1 so that behavior is identical. Every call keeps its action code, its `uiParam`, and its `pvParam`, including the pinned `GCh.AddrOfPinnedObject()` buffer and the `(IntPtr)10` speed value. The error handling also stays as it is: most paths throw on a false return, while the reset path only calls `Log.Message`. I need to catch every occurrence, including the second call in the reset method, which assigns to the existing `ret` rather than declaring a new one. Missing one would leave the file half-converted and confusing.

There is little logic to test here, since the observable effect is unchanged. A small test should pin the constant to 1, so nobody later changes its value without realizing it alters persistence. Beyond that, a manual check is enough. After changing scroll lines or speed through the UI, the value should still be in effect after signing out and back in, exactly as before. A search of the project for `SystemParametersInfo` calls still ending in a numeric literal would confirm nothing was missed elsewhere.